The byte-array helpers in StringFunctions (ConvertBytesToHexString, ConvertBytesToAsciiString, ExtractSectionArray) can only be called through the class name, which makes the protocol code verbose. They should be callable directly on a byte array. Separately, the VIN and coding object-id readers ask for more ASCII characters than remain after their 2-byte offset, and that length should be correct.

StringFunctions is an ordinary non-static class that holds only static helpers, so every caller writes StringFunctions.ConvertBytesToAsciiString(buffer, …). The smallest way to let buffer.ConvertBytesToAsciiString(…) work is to make the class static and mark the byte[] parameter of the three most-used helpers with this. The old static-call form still compiles, so no existing caller breaks. I prefer this to a separate wrapper class, which would duplicate every signature. Making the class static does break any code that creates an instance of StringFunctions, so I still need to search for that, and for any other extension with the same names that could cause ambiguity. Null handling stays the same because a null receiver is passed in just like a null argument.

While checking the callers, I see the VIN reader and the coding error log both pass start 2 with the full array length. That asks for more bytes than remain after the offset. It should be Length - 2. The using for Kwp2000_BMW also needs to become a using static, because it is probably a type, not a namespace. A test should check that a payload with two header bytes gives exactly the remaining characters as the VIN, and that the extension and static forms return the same result.